In the Polish DevExpress filter UI, the relative date filter options show the wrong labels. "Next week" appears as "Poprzedni tydzień" (previous week), and "last week" appears as "Następny tydzien" (next week). The same swap affects month and year. Users who pick a relative period get the opposite range from the one the label promises. That is misleading and can hide or show the wrong data. Each next/last option should carry the correct Polish label.

The localizer maps `FilterUIElementLocalizerStringId` values to Polish strings. For the relative date criteria, the "next" and "last" ids have their texts swapped. `DateElementCriterionRelativeNextWeek` returns "Poprzedni tydzień" and `DateElementCriterionRelativeLastWeek` returns "Następny tydzien". The month pair has the same swap, and so do `DateElementCriterionBeforeNextYear` and `DateElementCriterionRelativeLastYear`. The ids for the current week, month and year, and for tomorrow, are mapped correctly.

The fix is to swap the return values in each of the three pairs, so every next id returns "Następny …" and every last id returns "Poprzedni …". I am only moving the existing strings to the right cases. I leave the wording itself alone, including the missing diacritic in "tydzien" and the "Bierzący" spelling. That keeps the change focused on the mapping bug. The year "next" id is named `BeforeNextYear`, which does not match the `Relative…` pattern. It is unclear whether DevExpress really means "next year" by it, so I should check its meaning in the DevExpress enum before settling on "Następny rok". Other Polish localizer classes in the project probably have similar relative-date tables and should get a look for the same swap.

A test should call the localizer's string lookup for each of the six ids and assert the exact expected Polish text. That way a future swap fails the test right away.